The test fixtures still point at countries by the old small ids: '1' for Austria and '2' for Germany. The countries table is now keyed differently, so Germany is found under id '276', matching its Nr, and Austria under '40'. As a result the seeded addresses, recipients and article origins in the invoice test no longer resolve to the intended countries. Update the test data so the German client and the Austrian origin are picked up again.

The Invoice helper seeds a German client, Muster GmbH with TaxID DE123456789, under IdCountry '2'. It writes the same '2' onto the tblDocs_Recipients row for invoice 1 of doc type 30, and it gives article A1 IdCountryOfOrigin '1'. The comment says the company is in Austria and the client is in Germany, an EU case. That scenario only holds if those ids resolve to Germany and Austria in tblCountries. Elsewhere the tests now expect Germany's row under ID '276', with Nr 276 and shortcut DE, and other fixtures use '40' for Austrian addresses. So the old ids probably hit no country or the wrong one, and whatever this test checks downstream (the intra-EU classification, the KN8 code, the origin) would be computed from the wrong data.

I only swap the literal ids: '276' for the client address and the recipient, '40' for the article origin. I leave the rest of the invoice as it is. I keep the address and the recipient in step, because the document's recipient country is probably what drives the EU logic, and a mismatch would test something other than intended. I don't add a lookup by shortcut, since the other test files hardcode the new ids too. The assertions that consume this invoice should stay as they are. If one of them fails, that points at country resolution rather than at the expected figures, so whatever depends on the old ids still needs a look.